When a player picks a nickname that another player already holds, the server refuses it, and we have no test for what the game does next. It should keep the old name, raise no error, and ask for a nickname again only after a pause, not straight away.

The nickname tests cover sending a name to the server and refusing an empty one, but not the case where the server rejects a name because another account already holds it. In that case the client should not spin in a tight loop, hammering the server or reopening the popup at once. It should leave the account's display name unchanged and schedule a retry. I am inferring that PlayfabManager handles this by scheduling SetDisplayName with Invoke rather than calling it directly, which I still need to check in PlayfabManager.

The test forks for isolation, as the other tests here do. It creates a second account named "other-player" through PlayFabServerStandIn and sets its DisplayName to "Racer", then logs our player back in. Next it steps through the nickname popup flow entering "Racer". It then asserts three things: our DisplayName is not "Racer", SetDisplayName is still pending through IsInvoking, and EngineHost.Errors is empty.